The host channel loader in the IXSATRA host builds its lookup queries against MC8KChl, MC8K and MCConfigChl by splicing card IDs, channel NIDs, the LAN host name and the port number into the SQL text. Any value with a quote or other unusual character depends on a quoting helper to come out right, and the pattern differs from how we want all database access to look. Each lookup should pass its values to the database separately from the statement text. Results must stay the same: the same channels, cards, ports and captions are found as today.

Right now every lookup in this host class concatenates values into the query string. `_LoadTXCSChl` reads MC8K by `NID` and MCConfigChl by `ChlNID` through `TDmDB.QuotedStr`. `_LoadTXCSPort` matches `LanHost` through `QuotedStr` and appends `LPOrBoudrate.ToString()` unquoted for `LanPort`. The channel build loop reads MC8KChl by `CardID`, and the caption refresh reads `Caption` from MCConfigChl by `ChlNID`. Each call passes one finished string to `G_DBMain.AfxdmDBMain.OpenQrySQLDataTable`.

The root issue is that values travel inside the statement text. Whether a query is correct then depends on `QuotedStr` escaping every string properly and on how each value is turned into text. I want values bound as parameters so the SQL text stays fixed and the data goes in separately. The same conversion is happening in the N8352 host, the IXSATRA and N9000 config code, and the slice-recording SQL, so this class should follow the same pattern.

I'm not adding a helper or keeping `QuotedStr` with extra escaping. The sibling code already calls `OpenQrySQLDataTable` with `SQLiteParameter` arguments after the SQL, including two parameters in one call for the LanHost/LanPort query. That points to an overload taking a variable parameter list, but I should confirm it exists and forwards the parameters to the command. So each call becomes a fixed statement with named placeholders (`@CardID`, `@NID`, `@ChlNID`, `@LanHost`, `@LanPort`) plus one `SQLiteParameter` per value. The only new import is System.Data.SQLite. In this file everything is a plain read, so `UpdateDataTable` doesn't come into it. The config code does need the parameters on `UpdateDataTable` too, because it reuses the select text there.

There are edge cases to check. `LanPort` becomes a numeric parameter instead of text, so I should check that the column's affinity still makes the comparison match as the spliced integer did. If `NID` or `CardID` were ever null, a bound null gives `= NULL`, which matches nothing. I'm not sure what `QuotedStr` produced for null before, so that needs a look. Reusing `@ChlNID` in two different queries is fine, since each call builds its own command. Row handling, disposal and the field mapping into `THostChl` stay as they are.

A test should load a port whose TXCS cards and channels exist in the database and check the following:
- the same channels come back;
- `FRatedP` and the other MC8K fields are filled;
- `LanHost`/`LanPort` matching still finds the cards for the configured port;
- the caption refresh picks up MCConfigChl captions.

It should also cover an ID or host name containing an apostrophe, which should now match its row exactly.